PelvaLix and Brirobex each carry their own copies of the same helper routines: killing a process by name, the small text-decoding routine, reading a value out of a connection string, and the licence-expiry check. The two copies can drift, and a fix in one program is easy to miss in the other. I want one copy that both programs build from, while each keeps its own settings. The backup update server's host name is also hard-coded in the main form's update URLs. It should come from the application settings, so it can change without a rebuild.

Right now FrmPelvaLix has private copies of Killprocess, SimpleCrypt, GetValueFromConectionString and Verifica_Validade_Licensa. Killprocess walks Process.GetProcesses and kills every process whose name matches. It also builds a tmp string that nothing ever reads. Verifica_Validade_Licensa opens a SqlConnection on My.Settings.ConnectionString and runs its two queries. On any failure it calls ShowMessage with a newly built generic Exception, so the real cause is thrown away, and then it returns 1. Brirobex needs exactly the same routines, so the fix is to have one source file that both projects compile, with Brirobex linking it, rather than two copies kept in step by hand.

The obstacle is My.Settings. PelvaLix reads ConnectionString and Brirobex reads BrirobexConnectionString, so shared code cannot touch settings at all. I'll move the licence routine into the shared module with the connection string as a parameter. Failures come back as an exception through a ByRef argument, with 1 as the result. I prefer that to a shared routine that shows its own message box. The two programs report errors differently: PelvaLix uses ShowMessage, while Brirobex logs the error and uses its own MessageBox. So each program keeps a thin Verifica_Validade_Licensa of its own that reads its setting, calls the shared version and reports in its own style. A side effect on the PelvaLix side is that ShowMessage now gets the real exception and not a placeholder. The user still sees the same text, "Erro ao verificar validade da licença!", and still gets the same return of 1. I won't go into the check's internals here. It moves as it stands.

Killprocess stays on the form as a one-line wrapper around the shared version, so existing callers on the form don't change. SimpleCrypt and GetValueFromConectionString leave the form completely. Since the shared code is a Module, its public members should resolve unqualified from the form, so any remaining calls inside FrmPelvaLix probably still compile. I still need to search the project to be sure no call now binds to something else or turns out to be ambiguous.

For the backup update server, updateServerBak and the five ftp URLs built from it (update.txt, Changes.log, updata.fsz, updata.csm, updata.zip) all spell out the host. I'll take the host from a new UpdateServerBak entry in My.Settings and build each URL by concatenating it with the existing path under public_html/UPDATES/v2/INO. The path and file names stay the same. That setting has to be added to the PelvaLix settings with a sensible default, or the field initializers will produce broken URLs. The username and password fields don't change.

Edge cases: if the setting is empty or has a trailing slash, the URLs come out malformed, so the default value needs care. These are field initializers, so the setting is read once, when the form is constructed. A change made later in the session won't take effect until the form is created again. In the old licence routine the Finally calls dbConnection.Close() even when the connection was never created. I should make sure the shared version handles that path as well.

Tests should confirm three things. First, each backup URL equals "ftp://" plus the setting plus its unchanged path. Second, the form's Killprocess still kills the named process through the shared routine. Third, when the shared licence call reports an exception, the form wrapper shows the message with that same exception and returns 1, and when it doesn't, the wrapper returns the day count unchanged. Building Brirobex against the linked file also confirms that nothing in the shared module depends on PelvaLix's settings.